In the service tool, two things go wrong in the config-reading and sticker-preview screens. When reading configuration fails, the error only reaches the console. The user gets no message, the LTE test progress bar stays visible and the read-config buttons stay disabled. Separately, painting the sticker preview can freeze the whole window until preview generation finishes. Failures should be reported to the user and the controls restored, and the preview should never hang the UI.

In the catch block near the end of the config-reading routine, the exception is only written with Console.WriteLine. Whatever state the UI was put in before the failure stays that way. The progress bar pbTestLTE stays visible and btnReadConfig1–3 stay disabled, so the user is stuck with no explanation. I restore them through the same gui.setVisible/gui.enable helpers the rest of the code uses, which probably marshal onto the UI thread. Then I show e.Message in an error MessageBox. I still need to check that MessageBox.Show is fine from whatever thread runs this routine.

The paint handler spins in `while (!print.done())` on the UI thread. That freezes the window and can starve the generator if it needs the UI thread. I return early instead, after clearing to white. The preview then only appears on a later paint, so I need to check that something invalidates the control once generation finishes. Related to this, when a new print job is built the old object is disposed but the field still points at it. A paint that arrives in between could call done() on a disposed object. I set print to null after disposing, but the paint path also needs a look for a null guard. A test should cover three things: a failing config read re-enables the buttons and hides the bar, painting while the preview is not done returns at once, and the preview draws once it is done.